The operation-room planning and monitoring server has several faults that break screens or give wrong data. It throws when a room has no work-time record for a weekday or date. Planned start times show minutes without padding, so 9:05 appears as "9:5". The actual-start column shows the planned time instead of the real one. Operation status colours hide missing starts and overruns. Some referrals end up with no service. Repeated planning creates duplicate day plans. The research-link query filters on the wrong entity. Each of these should give correct, stable output.

The first group of faults is about missing work time. In the loop that builds per-day capacity, if a day has no special date and no weekly record, `times[d]` is null, and the existing comment says the later `Span` access throws. A room that simply does not work on Sunday should not bring down the whole calculation. The right behaviour is to skip that day. The same gap appears in the room schedule method, where `GetOpRoomWorkTime` can return null. There I would rather substitute a zero-length `WorkTime(TimeSpan.Zero, TimeSpan.Zero)` than guard every later use of `wt`, because the rest of the method reads its bounds many times. I still need to check what a zero interval does downstream. It probably just yields no free slots. The `SortedList` duplicate-start-time issue noted in the comment is a separate problem and this work does not touch it.

The monitoring output has two display bugs. `TimeBegin` joins `Hours` and `Minutes` with plain `ToString()`, so single-digit minutes lose their leading zero. Formatting the minutes with "00" fixes that and leaves the hour as it is. `TimeBeginFact` is meant to be the actual start, but it currently formats `opA.OperationTime`, which is the planned time. The real start is `opCS.BeginTime`. That is safe to read in that branch, because `opActualBt` is non-zero only when `opCS` is non-null and in the `OperationOpened` stage. A start recorded exactly at midnight would still print "--:--". That was already true before and I am leaving it alone.

The `OperationState` logic is the more subtle one. Its comment explains that the independent `if` statements overwrite each other, so the start comparison (4..6) always wins when a start is known. As a result, an overrunning operation that began late reports 6 instead of 3. Turning the checks into an `else if` chain makes the first matching condition decide. A missing start gives 2, then an overrun gives 3, and only after that does the planned/actual start comparison apply. I considered reordering the plain `if`s so the important ones come last, but the chain is clearer and matches the intended priority directly. I will update the comment to state the new rule.

In referral service selection, a service is assigned only when its `Cleaning` is greater than `opReferral.PostCleanPeriod`. If the first candidate's cleaning time is not greater than the starting value, `Service` probably stays null and later code fails. Accepting the first candidate when `Service` is still null, and then applying the comparison to the rest, guarantees an assignment.

When planning creates a new `DAY_OPERATION_PLAN`, it never stores it in `dayPlans`. A later referral for the same room therefore probably misses the lookup and creates another child plan. Adding it under `opRoom.Id` right after creation fixes this. I should confirm that the lookup uses the same key.

The research-link query puts `EVVEVIK_HOSPITALIZATION_REFERRAL.silCancelHospitalizationReferral` directly on a query over `EVVEVIK_HOSP_REF_LINK_RESEARCH`. It needs to go through `sipEvvevikHospitalizationReferral` as a `Path`. Tests should cover these cases: a room with a weekday lacking work time, expecting no exception and that day skipped; a time of 9:05 rendering as "9:05"; the fact column showing the actual begin; an opened, late, overrunning operation yielding state 3; a referral always receiving a service; two referrals for one room sharing one day plan; and the query excluding cancelled referrals.